Copying a Site through its copy constructor loses the HomeClinic flag: the copy always holds false, even when the source site is a home clinic. A copy should carry the same values as the original, HomeClinic included, so that code working on copies sees the right home-clinic status.

The copy constructor Site(Site toCopy) assigns the fields one at a time: ID, GroupID, AdditionalInfo, IsActive and the others in between. HomeClinic is never assigned, so it keeps its default of false whatever the source holds. The doc comment even states this, which makes the gap look deliberate. It still makes the constructor a lossy copy, and any caller that clones a home-clinic site and then checks HomeClinic gets the wrong answer. The fix is to assign HomeClinic from toCopy alongside the other fields and rewrite the summary to say the copy now matches the source.

I am keeping the existing field-by-field style instead of switching to something like MemberwiseClone, because the rest of the constructor is written that way and I want a small change. I should check whether any caller relied on copies coming back with HomeClinic false. A test should copy sites with HomeClinic true and false and assert that each copy's value equals its source's.